When a duel's details load, the opponent's level is never filled in. The ranking record that comes with the duel lacks it, so the duel screen cannot show the opponent's real level. The duel info should carry the level the server sends with the duel.

DuelInfoResponse reads results 0 to 12. It builds the opponent's record, reads the player's own record from index 10 into aUc, then reads the credit and the deadline. It then calls SetPlayers with aUc.arV. Nothing sets a level on the opponent's record aUC, so that record's arV, which is probably the level field although the name is unclear, stays at whatever the ranking record held. The server now sends the opponent's level as result 13. I read it and assign it to aUC.arV before SetPlayers runs. I also update the summary to list index 13.

DuelResponse.ReadDuel and DuelChallengeRequest get the same extra level result, at index 7 and index 10. There I only assign it when the opponent or challenger record exists. A test should feed this response a full set of results with a known value at index 13. It should check that the opponent's arV equals that value and that the player's own aUc.arV is left unchanged.